In the drawing-generation form, the naming options (document name, configuration, part number) and the scope options such as "only parts" cancel each other out. Picking a naming option clears the scope choice, so the user cannot have both set at once. The components list may then show the wrong set of rows before generating drawings. The two choices should be independent. The component grid's rows should also render in the form's small font, matching the rest of the compact layout.

Right now `_rbNomDoc`, `_rbNomConfig` and `_rbNumPieza` go straight into `this.Controls`. The scope radios, `_rbSoloPiezas` among them, probably live in the same container. WinForms treats every RadioButton in one container as a single group, so checking `_rbNomDoc` silently unchecks `_rbSoloPiezas`. I want the naming radios in their own container. I'll make a transparent Panel at x 0, at the radios' current `Top`, 580 wide and 20 high. Each radio gets `Top = 0` and keeps its `Left`, so nothing moves on screen. I could instead handle CheckedChanged and re-check the other radio by hand, but that fights the framework. A separate parent is the normal way to split groups. Things to check: 20 pixels must be enough for the radios' height, and no other control in that 580-wide row may end up covered by the panel. The default checked naming option must also stay checked once the radios are re-parented.

While I'm in the grid setup, I'll set `Font = FntSmall` on both `DefaultCellStyle` and `AlternatingRowsDefaultCellStyle`. That way plain and alternating rows render in the small font and don't depend on what the cell style inherits. The other grid gets the same kind of explicit font on its cell style. The test should check `_rbSoloPiezas` and then `_rbNomDoc`, and assert that `_rbSoloPiezas` is still checked. It should also assert that the grid lists only the part files and that generating still writes the drawing.